The home menu's Notice indicator does not light up when a player logs in while the card renewal is running and they have not yet seen its notice. Right now the notice can only be found by pressing the Notice button. Players should get the usual red-dot prompt at login for a renewal notice they have not seen. Opening the notice should still mark it as seen and lead on to the decompose scene. This matters because the renewal affects cards players own. Without the prompt, many players will miss it until the renewal has ended.

The screen tests build a Connected session from a fixed list of modules, including ReddotIndicatorModule and ReddotController. In this file's Notice test, pressing HomeMenuMap/Content/Button_Notice opens DecomposeNoticePopup. The test then checks that PlayerPrefsModule has the key built from NoticeIndicatorKey and DB.CardRenewalDataRepository.EndTime. Nothing checks the indicator state before the click. That fits the bug: at login, nothing lights IndicatorData.Notice for an unseen, running renewal.

My plan is to give the card renewal its own module, CardRenewalModule. It should react to login, decide whether the renewal is running and its seen key is missing, and set the Notice content status on the reddot module. I am putting this in a separate module rather than adding renewal knowledge into ReddotIndicatorModule. The reddot module stays a generic store of indicator states, and the renewal logic stays in one place. The catch is that every test session relying on login-time indicators now has to register the new module. So I add it next to ReddotController in every screen test's module list, including the lists that pass a shared reddot instance. The order in those lists is probably irrelevant, but keeping it consistent makes the lists easy to compare. The production scene setup that registers modules probably needs the same addition, and I still need to check it.

There are two edge cases to keep in mind. One is a renewal whose seen key is already stored, which should not light the dot. The other is a renewal outside its running window. I still need to confirm how the running window is defined in the data before I rely on it. For the test, I move the ReddotIndicatorModule lookup before the click and assert that GetContentStatus(IndicatorData.Notice) is true right after login. The existing checks stay in place: the popup opens, the seen key is written, and the confirm button goes to the decompose scene. I also update the test comment to cite both issues.